In the command-driven harness, an open dialog does not block what lies beneath it. While the pause dialog is up, a board tap still plays a move. While the shop is open, a map button such as Level1 can still be clicked. A real player cannot do either of these. The harness should let only the top dialog's controls respond while a dialog is open, so tests match real play.

Right now Program's Click finds its target with GameObject.Find(name) and fires it whenever the button is interactable, whatever dialog is open. Tap goes straight to the pointer target under the point, and Drag straight to the named object. Nothing stands in for a dialog's backdrop. I'll filter input in Program itself rather than touch each dialog. While DialogController has a current dialog, clicks only reach selectables inside that dialog, and taps and drags are dropped. Escape stays untouched, so it can still close the top dialog.

The Pause test should pin this down. After clicking Pause, a "tap 1 0" must leave the counter at "Moves: 15", and the screen must still list SettingsDialog. I'm probably reading that screen from what the Play base keeps of the last output. The dialog-stacking test currently clicks Level1 through the open shop to replace it with StartLevelDialog, and that click will stop working. To keep testing replacement, I'll show a YesNo dialog with REPLACE_CURRENT, expect YesNoDialog on top, and check that Escape still takes the screen to "dialogs: none".